When GetTimeZoneInfo is called with an offset/daylight-saving pair it does not recognize, such as a half-hour offset like 2.5, it throws KeyNotFoundException. Callers need to get a usable time zone with the requested fixed offset instead of a crash.

Right now GetTimeZoneInfo builds a Tuple key from localGMTOffset and autoAdjustDaylightSaving and indexes Map directly. Any pair not built into Map throws KeyNotFoundException, and the comment there even documents that. The test suite pins this with GetTimeZoneInfo(-99, true). Offsets that the system zones don't list, like 2.5, therefore can't be used at all. I'll keep Map as the first choice so known ids such as America/Phoenix and the -100 entry stay unchanged. I'll switch to TryGetValue and, on a miss, return TimeZoneInfo.CreateCustomTimeZone with TimeSpan.FromHours(localGMTOffset).

The fallback has no daylight rules, so autoAdjustDaylightSaving is effectively ignored for unmapped pairs. That is acceptable for an unknown zone. The id and name label is formatted with InvariantCulture and an explicit sign so it doesn't vary by locale. CreateCustomTimeZone throws for offsets outside ±14 hours or not in whole minutes, so nonsense values still fail, just differently. The comment needs rewording. The Throws assertion should be replaced with a check that GetTimeZoneInfo(2.5, true) has a BaseUtcOffset of 2.5 hours.